Text data under src/Resources is loaded in more than one place. ConfigOperator has its own static helper that calls Unity's Resources directly, and other readers such as StageData and CapsConfig do the same or go through that helper. Text files should be read only through the project's resource manager, so there is one loading path and one way a missing file is handled.

Right now ConfigOperator.LoadText calls Resources.Load<TextAsset> itself and returns string.Empty when the asset is null. ReadToList and the lazy key/value table both go through it, and CapsConfig.LoadConfigFile borrows it too. ResourceManager.LoadTextFile already does the same load, so there are two loaders for one job. I'll delete LoadText and the UnityEngine using, and route every caller through ResourceManager.Singleton.LoadTextFile. I'm not keeping LoadText as a thin wrapper, because that would leave a second public entry point.

The behaviour has to match the old helper exactly. ReadToList checks for string.Empty to decide whether to pass null, so LoadTextFile must return string.Empty on a missing file. I'll make it the same one-line ternary and drop its warning log. StageData also switches to LoadTextFile and loses its own error log. A missing stage file then gives one empty line, and the existing v.Length < 2 check skips it. Tests should check that a missing name gives a null list from ReadToList and an empty table, not an exception.